During a scan, the "wrong resolution" and "mark not found" warnings open from the scan's worker thread, not from the window's UI thread. They should appear on the UI thread like the rest of the scan's interface, so they behave as normal dialogs of the program. The automated scan test must still see each of these Yes/No boxes, record its text and answer it, and must not hang.

The scanner calls `MsgBox.Show` directly from the worker thread for both warnings. I am wrapping each call in `Invoke` with a `Func<DialogResult>`. The worker then waits on the returned result, and the `return` and `m_UseMarkPaper = false` branches stay as they are. This breaks the test helper. Today its loop calls `Application.DoEvents()`, then walks `Application.OpenForms` looking for a visible `MessageBoxForm` it has not yet answered, and closes it with `BeginInvoke` setting `DialogResult.Yes`. That only works because the box runs its own loop on the scan thread. Once the box is marshalled, it opens modally inside the test thread's `DoEvents`. `DoEvents` does not return until the box closes, so the polling code never reaches it and the 120-second assert never gets checked.

To get around this, I am moving the answering code into a `System.Windows.Forms.Timer` with a 20 ms interval, created on the test thread. A WinForms timer still ticks inside the modal box's message loop, so it can answer the box from within. The `answered` set keeps it from answering the same box twice. After the scan thread ends, I call `DoEvents` once more so any pending `BeginInvoke` can run, and then dispose the timer. The test should still check the collected texts in `said` and the grid that is passed to `then`.